When merging records in FormRecordMerge, the progress bar is started on a separate thread, but the merge work begins right away and may reach the code that closes the bar before the bar has appeared. The close can then fail or be missed, leaving the bar stuck on screen. The merge should only proceed once the bar is actually visible.

Right now the merge handler starts ThChangeEnable on OpenFormProcessBar and immediately goes on building the merge XML. OpenFormProcessBar creates Common.formBar on that worker thread, sets its size and manual position, and calls ShowDialog. Nothing makes the merge wait for any of this. If the merge is quick, the close path may run while Common.formBar is still being built or before its handle exists. In that state InvokeRequired can report false, so the close may run directly on the wrong thread, or the form may not even be created yet. Either way the bar can outlive the merge.

I want the merge thread to block until the bar is really displayed. A ManualResetEvent stored in a field, barShown, created before the thread starts and set from the form's Shown event, does that with little code. The Shown handler runs on the bar's own thread after the handle exists, so every later Invoke has a valid target. I copy the field into a local before wiring the handler so a later merge that replaces the field cannot affect a bar that is already open. A test should check that when the merge finishes at once, the bar still closes and no exception is raised.